Several identifiers in the car player script are misspelled. These are the driver pose arrays DreiverPos and DreiverRot and the audio fade coroutine VolFaid. The camera follow script has a similar problem with the height field PlayerHight. The typos make the code harder to read and search, and they invite new misspellings. The goal is correctly spelled names with exactly the same runtime behaviour: the driver resets to the same pose, the audio fades the same way, and the camera zooms the same way.

In the car player, Start collects every Transform under Driver with GetComponentsInChildren. It stores each one's localPosition and localEulerAngles in two private arrays, DreiverPos and DreiverRot. ResetCar later walks the same hierarchy and writes those values back. The method that loses the mission starts a coroutine called VolFaid, which waits half a second and then fades the car audio. All of these names are misspelled. In the camera follow script, PlayerHight holds target.position.y/3 when y is above 1 and 0 otherwise, and that value feeds the orthographic size lerp.

I'll rename them to DriverPos, DriverRot, VolumeFade and PlayerHeight. Each renamed item is a private field or a private coroutine, so the declaration, the Start loop, ResetCar and the StartCoroutine call should cover every use. I still need to search the project for any string-based StartCoroutine("VolFaid") or Invoke call, because those would break quietly instead of failing to compile. Changing private field names doesn't alter how Unity serializes the component, since these fields aren't serialized. I'm keeping the rename separate from any logic changes. The comment about the driver hierarchy keeping the same child count and order still applies unchanged.

For verification, compiling catches any missed reference. A play-mode check should confirm three things: the driver's pose is restored after ResetCar, the audio still fades after a mission loss, and the camera still zooms with the player's height. At y = 6, for example, the zoom target stays at FirstOrthographicSize plus 2.